The service form UI_SVC_0402_01 in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN control library. Its designer code still uses enum members and namespaces that the library has renamed or dropped, so the whole project fails to compile. The form should build again and behave as before. The series (车系1), branch (网点1) and dealer (服务站1) selectors should stay display-only with no input validation. References to the SvcBaseMdaSVCProxy proxy types should still resolve without a name clash. This is one piece of a wider move of many forms onto the updated library.

The designer section of UI_SVC_0402_01 sets up three query-selector controls: qsNSVCSERIES, qsNBRCH and qsNDLR. Each one sets EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.View and validType to SOLRIFEN.UI.UserControls.ValidType.Non. The file's using block also imports SOLRIFEN.UI.UserControls.Utility and SOLRIFEN.UI.UserControls.Utility.ServiceAccess. Against the updated control library those names no longer hold. The enum members have new names, and those two namespaces are probably gone or empty, so the directives themselves stop the compile. The other forms being moved at the same time show the same pattern. ToolButton members such as SYS_Save and tbSave become Save. ControlEditMode.Edit becomes AnyEdit, and the locked modes like DisplayAndContainNoData become NoEdit.

For the edit mode I map View to NoEdit. The intent of View on these selectors is "show the value, don't let the user change it", and NoEdit is the member the sibling forms now use for the locked state. I should still check the library's definition to confirm that NoEdit does not also hide or clear the displayed text. For validation, Non is plainly a spelling of "no validation", and the renamed member is None. DisplayOnly = false and the other properties stay as they are. I am not changing layout, sizes, tab order or ControlDataCol, only the symbols that fail to resolve.

For the namespaces, I delete the two Utility usings instead of pointing them somewhere new. Nothing in the part of the file I am touching needs them. If some type from there is still used, the compiler will name it and I can import it from wherever it lives now. Adding a guessed replacement namespace would risk new ambiguities.

I also add a using alias for SvcBaseMdaSVCProxy that points at QUADEDOR.Proxy.SvcBaseMdaSVCProxy. The file imports QUADEDOR.Proxy, but a using directive does not bring in its child namespaces as names. So a qualified reference such as SvcBaseMdaSVCProxy.LoginKey, which this form probably makes when it fetches the login key, would not resolve from inside QUADEDOR.SVC01 on its own. The alias keeps those qualified references working and shields them from any type or namespace of the same short name elsewhere. The SVC03 form that uses these proxies gets the same alias. I keep the plain using for the proxy namespace too, so unqualified proxy types still resolve.

This is not a one-file job. The rest of the project has to move to the same library at the same time: the SalPlan and CRM forms, the SVC03 forms, and whatever else still names the old members. Until all of them compile, none of this can be checked by a build. Any code-behind for this form outside the designer section may also set EditMode or validType, or use the removed namespaces. I need to search the partial class for those and fix them the same way.

For testing, the main check is that the project compiles. After that, opening UI_SVC_0402_01 should show the three selectors with their labels. Each should show its selected value, refuse edits, and raise no validation error when left empty. A check in the designer is also worth doing, to be sure it still loads the form and does not rewrite the enum values back to something unexpected.